GardaBexModule cannot be driven by MainWindow as things stand. MainWindow starts its jobs on threads through fixed entry points that take a single Object argument, and this module does not offer them. The module also lacks the receipt lookup for a paid reception.

The day list is broken as well. The server call does not go through, and first names come back empty unless FirstName happens to be the first field in a record. The test data is switched on by the old debug flag instead of the current profile's test mode.

All of this should work against the GardaBex server.

GetCashList decides between fake patients and the real server by reading Globals.DebugMode. The rest of the module now reads its settings from GlobalParameters, and the real server URL, the clinic code and WriteLog are all referenced without qualification. Those unqualified names probably no longer resolve now that the shared values live on GlobalParameters. So I qualify them as GlobalParameters.PayamGostar, GlobalParameters.DefaultClinicCode(0) and GlobalParameters.WriteLog. The fake-data switch becomes GlobalParameters.CurrentProfile.TotalTestMode, so test mode follows the active profile like everything else.

The request itself is sent with Method "GET", yet the comment says the access code goes out both as the Bearer header and as the request body. Writing a body on a GET WebRequest probably fails before anything reaches the server. That failure falls into the catch, which logs it and sets PreError, so the list never arrives. Switching to "POST" matches what the code is actually trying to send. I keep the header as it is rather than drop the body, because the comment states that both are intended.

The response parser matches keys by substring on the raw text. FirstName is looked for as {"FirstName, which only matches when that key opens the object. LastName is matched on the bare quoted key. I align FirstName with LastName so that field order in the JSON no longer matters. ReceptionCode keeps its \u200f-prefixed form, because the comment above says each field must appear in exactly that form. The substring approach is fragile, but replacing it with a real JSON parse is a larger change than this needs.

MainWindow runs work on threads whose start methods take one Object. I add the methods it calls: GetPatient, ReadInputCode, ReadBarcode, ReadPatient, GetStreamForDoctor, da1_Start, da2_Start, updateThPayFactor and updateShetabTalsarel. Each one forwards its argument to the existing routine: GetPatientData, ReserveScheduling, GetCashList or PatientListAddPayment. The thin wrappers keep the real routines typed, and results still come back only through the events.

GetStreamForDoctor passes its Object straight into GetCashList's SearchCondition parameter. That relies on implicit conversion, which I need to confirm is allowed under this project's Option Strict setting. The same check applies to the Patient-typed calls. I also add a few supporting members: the Reached = -1 reception code, the Persian error texts for "not reserved" and "service not offered", and the two hidden message tokens that PatientReception uses.

GetPatientReciept rereads a paid reception by calling GetPatientData with the reception code plus a suffix from StringStore entry 9119. On an error it raises PatientRecieptDataRecieved with the original patient. Otherwise it copies the name, service, insurance and doctor onto the patient and returns it. The doc comment says this runs without a PatientDataRecieved event, so I still need to check whether GetPatientData raises that event itself.

Edge cases matter in a few places. An error string that is Nothing versus empty is handled by the double check. An empty DefaultClinicCode would throw when the URL is built, so a test has to set it first.

Tests should pin down that GetStreamForDoctor delivers the clinic's day list through PatientsDataRecieved, with first names parsed even when FirstName is not the first key. They should also cover that ReadPatient reaches the scheduling path, and that test mode follows the profile flag.